When the server rejects the device during a full synchronization (for example with a 401), the sync does not stop and the device is not asked to enroll again. A step's communication failure should end the synchronization and reach the engine's error handling, so the user can re-enroll.

The engine runs its steps through WaitAllEventually, at most four at a time. It passes a predicate meant to stop on a CriticalStepException. The helper, though, hands the predicate the task's AggregateException, not the exception the step raised, so a type check like `e is CriticalStepException` can probably never match. When the predicate does accept a fault, the helper throws a flattened AggregateException of every fault gathered so far. The catches after the wait, which probably match on concrete exception types, would not see the step's exception as raised. I'll have the helper test the inner exception and rethrow it with ExceptionDispatchInfo, keeping its type and stack.

In the engine, the predicate also has to accept CommunicationException, because a step rethrows it unchanged and it is what an unauthorized server produces. Whether the engine's catches handle it and lead back to enrollment still needs a look. The test should answer 401 on every Messages call and on the Idp refresh, then check that the engine asks for enrollment again. It should also check that a normal full sync still stores the configuration and code formats. Since steps run in parallel, the test server has to answer requests concurrently rather than one at a time.